The ranking screen breaks when it opens a leaderboard on which the current player has no score: the player's own entry is missing, so the rows never fill in. Such a board should still list its scores from rank 1, with no row highlighted.

In TrophyRecordUI, the leaderboard callback fills each rank row. It decides which row to highlight by comparing score.playerId with each entry's player id, where score is the current player's entry on that board. When the player has never posted to the board, score is null and that comparison throws. The fix is to require score to be non-null before comparing, so such a board simply has no highlighted row. The rows should then start at rank 1, which I believe the start-rank logic already does when there is no player score, but the test has to confirm it.

The existing test in ShopSocialTests covers a board the player is on. I am extending it with a second GPLeaderBoard that holds only one other player's score. RecieveLeaderboard is private and is normally called back by the play service, so the test calls it through reflection rather than changing its visibility. The test checks that the rank texts read "1" followed by four blanks, and that no highlight is active.